Part of the mod's code is hard to read because of needless indirection. In the terminal route registration, the route node is copied into a short throwaway local that is used only for the log message. In the enemy-list handling, null checks on `SpawnableEnemyWithRarity` entries are written with an object cast that makes a plain check look special. Other files have the same kind of problem with cryptic local names. I want these spots to read plainly, with identical behaviour: the same route log text, the same dedup and merge results, and no gameplay changes.

Right now the terminal block that registers the route noun and its aliases copies `routeResult` into a local `rn`. That local is used only inside the `if (log || added.Count > 0)` branch. It looks up the confirm option's result and builds the log line from the node's `name`, `buyRerouteToMoon` and `displayPlanetInfo`. The alias adds nothing. A reader has to check that `rn` and `routeResult` really are the same node, so I'll use `routeResult` directly. The log string's wording and order stay exactly as they are.

The enemy code has two null checks written as `(object)x != null`. One is in the dedup lambda that groups by `enemyType` and keeps the highest-rarity entry. The other is in the `dupe` lookup in the merge loop. The cast forces a plain reference comparison. That only behaves differently from `x != null` if the element type overloads equality, as `UnityEngine.Object` does. I believe `SpawnableEnemyWithRarity` is a plain serializable class, not a Unity object, so both forms compile to the same reference check. I still need to confirm that in the game types before I drop the cast. If it were a Unity object, removing the cast would also catch destroyed instances, and that would change behaviour. The `enemyType != null` half stays as it is in both places.

I'm not reworking these methods further, for example by caching `StartOfRound.Instance` or folding the confirm-node lookup into a helper. The goal is readability with no behaviour change. Every extra restructuring makes it harder to show nothing moved. The same rule applies to the renames in the other files: `SR` becomes `sor`, `NF` becomes `wallLayer`, `twrAt` becomes `towerAt`, `gnm` and `localP0` become names that say "player", and `gooseTestPath` becomes `path`. Each one must be renamed at every use in its scope. I'll grep each old name so none is left behind. I also need to check that the new names don't shadow anything already in scope, such as the existing `player` variable near the goose peck code.

For edge cases in this file: `routeResult` must still be non-null wherever `rn` was read, and the alias never guarded against null anyway, so that holds. The confirm lookup keeps its null-conditional chain. A route node with no options, or with no option whose noun word is "confirm", still logs "?" for the cost and reroute flag. The dedup still drops null entries and entries with no `enemyType`.

A test should check two things. First, the route log line for a known level is byte-identical to what it produces now. Second, a list such as Jester 10, Jester 20 and a null entry still dedups to a single Jester 20. The merge path should still treat an existing enemy as the dupe and clamp its rarity the same way.